When the user closes the settings window with the close button, the main RTC window can no longer reliably read the port, picture and other values it needs from that window. Closing the settings window should keep those values available and the window reusable.

Right now Settings_CLOSING copies Text_Port.Text into PortNo, calls RTC.Kankyou_Right to write the settings, and beeps. It lets the close go through, so the default Settings instance is disposed. RTC keeps reading and writing things like Settings.ComboPicture.Text through that default instance, and that breaks after a user close. I want to cancel only a close that the user starts and hide the form instead. To read CloseReason and set Cancel, the handler has to take FormClosingEventArgs instead of plain EventArgs.

I limit this to CloseReason.UserClosing so that closes from application exit or Windows shutdown still go through and never hang the app. The settings are still written before the hide, so saving happens on every close path. On Error Resume Next stays at the top. A test should close the window with the X, reopen it, and check that RTC still gets the right port and picture values. It should also check that the app still exits normally when the main form closes.